The shared random generator on WidgetSatchelUtilities is named randomRumber, which is a typo. Every caller has to repeat the misspelling, and it reads as a mistake. Rename it to randomNumber everywhere it is used. Random behaviour must stay exactly as it is.

WidgetSatchelUtilities exposes one public static System.Random named randomRumber. randomBool uses it, and so do the sprocket randomizer and the title screen object controller. In this file it picks the sock index with Next(0, 30), where zero hides both socks. It also rerolls satchel.currentRealWidgets with Next(0, 25). Renaming only the field would break these call sites, so every reference has to change together. I could keep the old name as an alias that points at the same instance, but nothing is gained by keeping a misspelled public member alive. A clean rename is simpler.

The rename must not touch any arguments or bounds. That covers Next(0, 30) and Next(0, 25) here, Next(0, 20) in the animator start offset, and Next(0, 2) in randomBool. There is still one shared instance, so sequences behave as before. Other references may exist elsewhere in the project, including in scenes or scripts not edited yet, so I still need to search for randomRumber. The real check is that the project compiles with no remaining reference to the old name.